When a move order is allocated, the event logs it writes pass the warehouse id under the `migratrionid` parameter name. The event-log API now identifies the warehouse by `whGid`, so this call should pass it that way. Event logs need to carry the warehouse id correctly.

At the end of move-order allocation, the code builds one tuple per move id. Each tuple holds a serialized SOURCE_ID/WH_GID object and the move id. It passes the tuples to MessageTool.SaveEventLogs with the warehouse id as a named argument `migratrionid: wh_gid`. Other callers are being moved to a `whGid` named argument; one SaveEventLog call elsewhere switches from `whId:` to `whGid:`. So the logging API's warehouse parameter is probably being unified under that name, and this call site has to follow or it will no longer bind.

The fix is to rename the named argument to `whGid:` and keep the value and tuple contents as they are. I don't reorder into a positional argument, because named binding stays clear among the optional parameters. I should still confirm that SaveEventLogs actually declares `whGid`. A test should check that the saved log rows for allocated moves record the warehouse gid.